The theme letters screen works, but its code carries clutter that makes it harder to read and maintain. Single identifiers are wrapped in needless parentheses in the arrow visibility checks and in the left and right arrow handlers. A local variable only repeats the letter prefab reference. Transform positions are set through a redundant doubled transform access. I want this cleaned up so the screen reads plainly, with no change at all in behaviour: the same arrows show, the same theme switching happens, and letters and spaces are laid out exactly as before.

Right now the screen decides arrow visibility with `(themeIndex) != 0` and `(themeIndex) < ...words.Count - 1`. The arrow handlers test `(currentTheme) > 0` and `(currentTheme) + 1 < ...words.Count` before calling `Switch` with the shifted index. The parentheses around a lone identifier do nothing, so removing them leaves every comparison and bound identical: the left arrow still shows for any index other than 0, and the right arrow still shows while the index is below the word count minus one. The handlers keep their guards and still play the UI click only when a switch happens.

In the letter-building loop, `GameObject letter = letterPrefab;` is declared for every character that reaches a container, but it is used only in the non-space branch as the `Instantiate` source. Passing `letterPrefab` directly is equivalent, because the local is never reassigned. It also stops allocating a name the space branch never uses. `clone.transform.transform.localPosition` resolves to the same Transform as `clone.transform.localPosition`, since a Transform's `transform` returns itself. Collapsing it changes nothing at runtime and removes a line that looks like a typo. I am not touching anything that carries meaning: the `#` container separator, the `containerIndex < containers.Length` bound, the sizes of 30 and 70, and the order things are added to `letterList` all stay as they are.

Because this is purely cosmetic, a test only has to confirm that nothing has drifted. On the first theme, only the right arrow shows. On the last theme, only the left arrow shows. The handlers do nothing at either end. Each space becomes a 30×30 empty RectTransform, and every other character becomes a 70×70 prefab instance in the right container. No other file should need to change, though callers of `Switch` are probably worth a quick look.